Several test classes repeat the same setup boilerplate. Each creates a fresh database file and runs a CREATE TABLE statement through its own SQLite connection and command. Others hash a file with SHA-256 inline, or find a free loopback port by hand. The copies make the tests noisy, and some pull in SQLite just for setup. I want each test to state its setup in one line, through the shared test helpers.

In this test, UpdateDatabaseFilesAddsTheLaterColumnsToAnOlderLog gets a path from TestFiles.NewPath. It opens a connection with Storage.GetConnection, builds a SQLiteCommand, sets CommandText to an older UserLog schema, and executes it. Only then does it construct UserLogStorage and call UpdateDatabaseFiles. The per-user log and snapshot tests do the same with UserLog.CreateTable and SnapShotStorage.CreateTable. I'm moving this into a TestFiles helper that takes a name and a create statement and returns the path. Then this file no longer needs System.Data.SQLite. The System.Data import stays, because the test probably still uses something from it. I'm passing the old schema string in as-is so the test still starts from a log that lacks the later columns.

I'm folding the repeated SHA-256 hex computation and the free-port lookup into the same TestFiles class. The driver-service test then drops its Net, Sockets and Cryptography usings. A helper is better than a base class because the test classes share nothing else. The assertions themselves stay unchanged, so the existing tests still pin the behaviour, and the helper only needs to produce the same file and table the inline code did.